The gameplay scripts, starting with the bullet script, carry leftover noise: unused `using System;` imports, fully qualified `UnityEngine.Object` calls, and redundant trailing `yield break` statements in coroutines. Clean these up so the code reads like ordinary Unity C#, with no change in behaviour.

In Player_bullet, the lifetime coroutine waits `lifeTime` seconds, destroys the bullet's game object and then hits a `yield break` that does nothing, because the method ends there anyway. The Update path destroys the bullet after calling `hit(this.dmg)` on an Enemy. Both destroy calls are written as `UnityEngine.Object.Destroy`. That qualification is needed only because `using System;` is in scope, which makes `Object` ambiguous between System.Object and UnityEngine.Object. The file probably uses nothing else from System.

If I drop the `System` import, plain `Object.Destroy` resolves to UnityEngine, and I can shorten both calls. I'm not adding an alias or keeping the qualification, because those only work around an import the file doesn't need. The same cleanup applies elsewhere: removing `using System;` in Red, and removing the trailing `yield break` in the Shop and Player coroutines. None of this should change behaviour. What has to hold is that the project still compiles with no ambiguous-reference error, and that bullets still destroy themselves after `lifeTime` seconds and on enemy impact.